The BigQuery operation's Dataform failure summary no longer builds cleanly against the rest of the reorganized BigQueryOperation partial class. It still calls the old helper that describes a failure's project or repository, and it imports a namespace it does not use. It should compile again, and the warning text users read must stay exactly as it is.

This part of the partial class builds the run's summary line from Dataform read failures. Failures caused by access are joined with "; ", each written as its scope description, ": " and the error. The sentence that follows names dataform.googleapis.com and roles/dataform.viewer. The remaining failures are counted and listed the same way in a second sentence, which says models from the other projects were loaded. Both lists call DataformScopeDescription. Elsewhere in the class, the helper that turns a failure into that description is now probably DescribeDataformFailure. That name describes what it takes, a failure, rather than a scope, so I point both call sites at it and change nothing around them. The import of Torlatro.Ingestion.Core.Provider.Base looks unused here, as several other imports across the partial files do, so I drop it. I still need to confirm nothing in this file relies on it.

Renaming the helper calls and dropping the import are the only changes, so the wording and the single-space joining of parts must not move. I still need to check that the new helper produces the same text as the old one for both project-level and repository-level failures. A test should fix the exact summary in three cases: access failures only, other failures only, and both together. It should also check that the "; " separator and the "project(s)/repositor(ies)" count stay unchanged.